If someone types an invalid path into the installation folder box of the setup window (illegal characters, an empty value, a malformed path) and presses Install, the setup fails with an unhandled error. It should tell the user, in Spanish like the rest of the UI, that the folder is not valid, and let them fix it.

When the install button is clicked and no script is running, the handler sets dir from Path.GetFullPath(dirBox.Text.Trim()). It then goes on to checks like Program.IsRunningFrom(dir). GetFullPath throws when the text is empty or whitespace, contains invalid characters, is malformed, or is too long. Nothing catches that here, so the click handler probably surfaces an unhandled exception dialog or the window closes. The path is user-typed, so this is an ordinary input error and not a bug to crash on.

I'll wrap only the GetFullPath call in a try/catch on Exception, since the set of exceptions differs across .NET versions. On failure I show a warning MessageBox owned by the form, titled "LiveCutter", with the exception message, and return before anything else runs. The user can then edit the box and click again. I'm not adding my own validation rules first, because GetFullPath is the authority on what counts as a valid path. A test should feed empty, whitespace-only and invalid-character inputs and confirm the warning appears with no install starting, and that a valid path still proceeds.